When the guiderail viewer opens, its first image loads, but the sheet's feature selection stays unchanged. Pressing Next then does not move the highlight on the sheet to the next guiderail. Opening the guiderail should mark it as the selected feature, so that stepping through guiderails keeps the sheet highlight in step.

Once the guiderail images load, the component stores them in GuiderailFeatureImages and sets AppState.SelectedFeatureImage to the first one, or to null. It never touches AppState.SelectedFeatureDetail. Whatever feature was selected before stays selected, so Next and Prior navigation and the sheet highlight probably work from stale state. The fix is to set SelectedFeatureDetail to a new FeatureDetailDto at that point, with FeatureDetailId taken from Guiderail.GuiderailId.

The Type has to be the key the rest of the app uses, not the display name. I would rather look it up in FeatureUtils.FeatureTypeNameMap by the "Guiderail" value than hard-code a string like "v4MMS_da_guiderail_dv". That needs a using for SLDWebBlazor.Shared.Utils. Single will throw if the map has no "Guiderail" value or more than one, so I need to check that mapping.

A test should open a guiderail from the Index page and confirm the card title reads "Guiderail". It should then press Next and assert that SelectedFeatureDetail becomes 3002 with type v4MMS_da_guiderail_dv.